Documents loaded from the database (Beleg_aus_DB) come out wrong in three ways. RowLockerVersionChanged reports the opposite of the row locker's real state. So callers think the record changed when it did not, and the reverse. The cash-discount base subtracts the whole withholding-tax gain amount once for every contributing tax key instead of once in total. This understates the base when several tax keys are present. And both discount amounts are divided by the exchange rate even though the getters apply the rate again later, so foreign-currency documents get wrong discounts. All three should give correct values.

Three separate faults sit in this class, and I want to fix all of them in one pass. The first is the smallest. RowLockerVersionChanged returns the negation of rowLocker.VersionChanged. The name promises "version changed", and the neighbouring properties RealEditiermodus and TempEditiermodus pass their rowLocker values straight through. Nothing explains why this one is inverted, so it looks like a plain mistake. I return the value unchanged. Callers that depend on this flag should still get a quick look, because any that worked around the inversion would now flip.

The second fault is in the discount base loop. For each tax key found in stSchlWerte, the code adds the value with tax added on top (net documents) or taken out (gross documents), and subtracts qStGewinnBetrag every time. The old comment openly says the withholding total is subtracted once per contributing tax key. A document with two or three tax keys therefore loses that amount two or three times, which cannot be right for a single total. I could divide qStGewinnBetrag across the keys, but I see no basis for splitting it. The simplest correct choice is to deduct the full amount with the first key that matches, then set the local qStGewinnBetrag to zero so later iterations add nothing. That only works if qStGewinnBetrag is a local variable or a copy, not a field that other code reads afterwards. I need to confirm that before relying on resetting it. I also update the comment to say the total is taken once, with the first contributing key.

The third fault concerns currency. After skontoBetrag1 and skontoBetrag2 are computed from skontoGesamtwert, both are divided by kurs, and this happens regardless of belegInFremdwährung. The comment itself says the Skontobetrag and Skontiert getters apply the rate again for foreign-currency records. So the rate is applied twice on those documents. On domestic documents it is probably harmless only while kurs is 1. skontoGesamtwert is never converted here, so the discount amounts should stay in that same unconverted basis and leave conversion to the getters. I keep the rounding to NksBelegwährung and drop the division. I considered dividing only when not in foreign currency, but that would still mix bases with skontoGesamtwert. I should check that the getters really do the conversion, so foreign documents do not end up unconverted.

Edge cases: if qStGewinnBetrag is zero, the reset changes nothing. If no tax key matches, nothing is subtracted at all, which matches what happens today. Rounding per key still happens inside the loop, so totals across keys can differ by rounding as before.

Tests should pin down four things. RowLockerVersionChanged must equal rowLocker.VersionChanged. A document with two tax keys and a non-zero withholding amount must yield a discount base reduced by that amount exactly once. A foreign-currency document with kurs other than 1 must report Skontobetrag converted a single time. A domestic document must show unchanged discount values.